Several data-access methods in this class use local names that don't say what they hold. In the daily accumulated-result method there is a query string called sql1 with no other query beside it, and a typed reader wrapper called dataReader2 that sits next to the raw dataReader, so the name reads like a second query's reader. The stamping-period methods and the mini job registration query call their result collections just "list". Please give these locals names that reflect their role, so the grouping and category logic is easier to follow. Behaviour, SQL text and parameters must stay exactly as they are.

The accumulated-result method builds one SQL string. It is a UNION of own-result rows and job rows above category 2000, and it has a {0} placeholder that gets filled with appendString before execution. That string is named sql1, but nothing here suggests a sql2 exists. The raw IDataReader is named dataReader, and it is wrapped in a DagligResultatAkkumulertReader named dataReader2. The loop calls dataReader.Read() but pulls every typed value (Dato, JobbNr, KategoriNr, KategoriResultat, KategoriResultatDager, KategoriVis, KategoriType, DagligResultatGodkjent) through dataReader2. A reader sees two "data readers" and can reasonably think two result sets are being walked. That confusion is the whole problem. The logic itself is fine.

I'll rename sql1 to sql, which matches how the other methods in this file name their query text; the mini job method, for example, already uses sql. I'll rename dataReader2 to akkumulertReader, which says it is the typed accumulated-result view over the same underlying reader. I'm keeping dataReader as it is, because it is declared outside the block I'm touching and is probably used in the close/cleanup path further down. I also considered swapping the roles, so that the wrapper takes the name reader the way the stamping methods do. I'm not doing that, because renaming the raw reader spreads the change into the finally block and the exception handling with no gain in clarity.

In HentDagligInnStemplingPeriode, HentDagligUtStemplingPeriode and HentDagligKorrigertStatusPeriode, the local ResultatPeriodeListe list becomes resultater. It has to change in all its uses: the null initialisation, the construction inside the try, the Add calls in the loop, Log.TraceExit and the return. In the mini job registration method, the List<MiniJobRegistrationCargo> named list becomes registrations, again covering the Add, the trace and the return. The cargo and reader locals in those methods already read well, so I'll leave them alone.

There are edge cases to watch for a pure rename. The SQL string is formatted in place with string.Format(sql, appendString) and then passed to both branches of the transaction ternary, so every reference has to move together or the build breaks. I need to be sure no new name shadows an existing member or parameter. A field or parameter called sql or resultater in these scopes would quietly change binding, so I'll check the enclosing class for that. The date-grouping comparison against minDateForWintid, the jobb_nr filters, the 0.01 thresholds for exclude0Extras, and the approval check (DagligResultatGodkjent > 1 with JobbNr <= 0) must come out textually identical apart from the identifier. The Norwegian comments stay as they are.

Nothing outside the file should need to change. These are all locals, and the public method signatures and return types stay the same. Log.TraceExit gets the same object under a new name, so log output shouldn't change, unless it captures caller expressions. I doubt it does, but it's worth a quick look.

For tests, the existing behaviour is what needs pinning. For the accumulated method that means: rows for the same date fold into one cargo; Normaltid, Fleks, Overtid and IkkeOT are filled both in dynamic-category mode and in static mode; unauthorized absence sets Skoft; absence-type categories add to the totals; and a row with approval above 1 that is not a job row (jobb_nr ≤ 0) flags the day as a partial-approval candidate. For the stamping methods, a test should confirm the list is keyed from 1 upwards in read order. If those tests pass before and after, the rename is proven behaviour-neutral.